The card-board code is hard to read. Two local variables in the shuffle step have misleading or misspelled names: "ReDo" holds a coin flip that decides which side of each card faces up, and "RundomReverse" holds a random slot index. The hand cursor is drawn from the card texture array using the bare index 79, so a reader cannot tell which texture it is. One deck-stacking call is cluttered with casts that do nothing. I want this code to say what it does, in the same way as the rest of the game's state handling, without changing how cards shuffle, move or display.

The shuffle step declares two ints. The first is reset to 0 and then assigned Randomiser.Next(2) for each of the positions 0 to 8. A result of 0 sets SideUp[Where] to false. The name "ReDo" has nothing to do with that, and its comment says "rendom numbers". The second int takes Randomiser.Next(0, Steps[2] - 1) and is used to pick an entry of Cardplace for FlyCard[Where].MoveIt. Its name, "RundomReverse", is misspelled and suggests reversing, not choosing a slot. I'll rename them CoinToss and RandomPlace. Both are locals in this block, so the rename reaches only the declaration, the reset and the uses inside the two loops. It can't collide with anything outside.

The hand cursor is set up in three places as Cards[79]: once when the deal finishes and Steps[0] becomes 5, and twice in the navigation branches that move Steps[4]. The same magic-number problem is being handled elsewhere. SetupCardboard already moves to Cards[(int)Card.Selector] for the cursor and Cards[(int)Card.BackCover] for the card backs, and GameState assignments use the State enum. So the consistent fix is to use Card.Selector here too, rather than a local constant or a comment next to 79. The one thing I have to confirm is that Card.Selector really evaluates to 79. If it doesn't, the cursor silently shows a different texture, and everything else still compiles.

In the loop over FlyCard 0 to 76, the stack target is built as a Vector2 from (float)(Cardplace[5].X) and (float)(Cardplace[5].Y + (Where * 3)). Cardplace entries are passed to Setup where a Rectangle is expected, so X and Y are probably ints. The sum is still computed in integer arithmetic and then converted, so dropping the casts and the extra parentheses gives the same values. That expression then matches the one SetupCardboard already uses for the same stacking. I'll leave alone the shape of the condition and the logic of both loops, the 40 to 100 delay range and the other MoveIt targets. This is a readability pass, and mixing behaviour changes into it would make it harder to review.

Because the renames are local and the casts are no-ops, the only behaviour risk is the enum value. A test should check that (int)Card.Selector equals 79, and that after each of the three cursor setups FlyCard[79] uses the same texture object as Cards[79]. A rough check of the shuffle is also worth doing: with a fixed Randomiser seed, SideUp for positions 0 to 8 and the chosen Cardplace targets should come out exactly as they did before the rename. The stacked positions for cards 0 to 76 should also still step down by 3 from Cardplace[5].

The remaining magic indices in this file, and the GameState numbers compared here, probably deserve the same enum treatment. I'll look for any of them I can convert safely at the same time, but only where the enum value is clearly identical.